On the level-clear screen, tapping the "watch video to double" button doubles the score and coins at once, before any rewarded video has actually been watched. The bonus should only be granted once the ad finishes. This should hold for both the Heyzap and the Unity Ads paths, so players cannot get the reward by skipping or abandoning the video.

Right now `waatchVideo` in `LevelCompleteUI` checks `Heyzap.HZIncentivizedAd.IsAvailable()` and, if it is true, calls `videoCompleteCB()` straight away. Only after that does it start the Heyzap rewarded video. On the fallback path it calls `ShowUnityAds_RewardedVideo`, and that path never calls the callback at all. So the doubling on the Heyzap path has nothing to do with the video finishing, and the Unity path probably never doubles. I'll give both `IntegrationManager` show methods an optional `System.Action onFinished` parameter, defaulting to null so other callers keep working. For Unity Ads, I'll chain a delegate onto `options.resultCallback` after `HandleShowResult` that fires only on `ShowResult.Finished`. For Heyzap, I'll invoke it inside the completed-incentivized branch. `waatchVideo` then just picks a provider and passes `videoCompleteCB` to it.

The existing test has to stop asserting that the score doubles instantly. Right after the tap, `TotalScore` should still read 190, and it should reach 380 only after a short wait, once the test ad completes. A second session should force `IntegrationManager.hasHeyzappAds` to false so the Unity Ads path runs, and check that it also doubles to 380.